Clean up the character shop script. Where it fetches the price or status label on a character button, it stores a throwaway GameObject and then looks up its Text component as a second step. That happens in two places and adds needless noise. The script should behave exactly as it does now, just read more simply.

In two places, CharacterShop walks to a child of a character button's transform. One is setting up the buttons, where the text is set to characterInfo.characterPrice. The other is the unlock branch, where the text is set to "Unlocked". In both, it reaches child 3, then its child 1, takes .gameObject into a local named txt, and calls GetComponent<Text>() on that. The txt local is used for nothing else. Transform is a Component, so GetComponent<Text>() can be called on the child transform directly and returns the same component.

I'll collapse each pair into a single line that gets the Text straight from the transform, and keep the local named text so the lines that follow stay as they are. Nothing else changes, including the hierarchy indices and the handling of child 0 and totalCoinsTxt. A test only needs to confirm that the price labels still show each price and that buying a character still turns the label to "Unlocked".